The spooler dashboard code counts e-mail and print jobs by comparing the spooler Method column against the bare numbers 1 and 2. The report sender and the ATG managers build notification filters with the same literal numbers. Nothing ties these values together, and a reader has to guess what 1 and 2 mean from a comment. I want the delivery method to read as e-mail or print wherever spooler rows are filtered or dispatched, with one definition shared by all callers. That way the statistics and the sending logic cannot drift apart.

The controller fills model.Email and model.Print from the Spoolers table. For each method it takes the latest CreatedAt of rows with Valid equal to 1 as SendTime, if there is one. It then counts rows with Valid equal to 1 as Uploaded, greater than 1 as Waiting, and equal to 0 as Lost. Every one of those queries hard-codes Method == 1 for e-mail or Method == 2 for print. Only the comments "Method 1 rows are reported as e-mail" and "Method 2 rows are reported as print" explain the numbers. The spooler loop in Valdelio.Reports makes the same check, sending e-mail for Method 1 and printing for Method 2. The sensor, tank and line managers pass new List<int> { 1, 2 } as NotificationMethod.

The problem is duplication of a meaning, not wrong behaviour. If anyone ever renumbers or adds a method, each literal has to be found by hand. A missed spot would quietly give wrong counts or send the wrong way. I want named values on Reports.Report, MethodEmail and MethodPrint, because that class already owns sending. Referencing them as Reports.Report.MethodEmail from the controller keeps the definition in one place.

The values must stay exactly 1 and 2 so that stored rows and existing filters mean what they did. These queries are EF LINQ expressions, so the constants have to be plain compile-time values that translate to SQL like literals. I'm not using an enum for the Method property itself. That would touch the entity and probably the database mapping. NotificationFilters.NotificationMethod is a List<int>, so the managers need an (int) cast there. This suggests the constant type is not int itself, so I should confirm it compares cleanly with spooler.Method. In the same pass I'll swap the bare module ids in the Logger.Log calls for named ones such as Logger.MIdSensorMng, MIdTankMng and MIdLineMng. I'll also rename ReadCriticalSectionV3 to RunSendCycle in the tank manager, since that is the same kind of readability cleanup.

Behaviour should be unchanged, so a test should pin it down. It can seed spooler rows with methods 1 and 2 and Valid values 0, 1 and 2 or more, then check that Uploaded, Waiting, Lost and SendTime come out the same per method. A second check should confirm that with no sent rows SendTime keeps its default. A small assertion that MethodEmail equals 1 and MethodPrint equals 2 guards against accidental renumbering.